The API's enumerations cannot express two things that callers need. There is no value kind for values logged against depth, which modules use when creating result curves. There is also no well status for a well being imported or just imported. Modules need these statuses so they can leave such wells unedited.

Today the value-kind enumeration in FENVITEC.IP.API stops at Float, String and the alias Real = Float. The well-status enumeration stops at Copy, Deleted and the alias InquestIn = Loaded. Neither can name a logged-against-depth kind or an import phase. Code that must report these states has no member to use, so I plan to add Logging to the first enumeration and Imported and PostImport to the second. I am keeping every existing member and alias so current callers and the charting and image-analysis names still compile.

Logging and Imported each follow an alias, and C# gives an unassigned member the previous member's value plus one. So Logging would take Float+1, and Imported would take Loaded+1. Before finishing, I need to check whether those numbers land on String or on whatever member follows Loaded. A test should pin down the numeric value of each new member and whether it collides with an existing one. Code that switches on these enumerations, or persists them, also probably needs a look.